The generic pager knows about the world screen: when it settles, it checks for a SelectLargeCheckpoint parent and writes TheRollingPages and UpdataImage itself. The shop and handbook pagers only escape this through that parent check. World selection should belong to the world items instead, leaving the pager screen-agnostic.

Right now Settle(id) checks GetComponentInParent<SelectLargeCheckpoint>(). If that finds one, it sets TheRollingPages to id + 1 and UpdataImage to conent.GetChild(id). After that it runs the name switch for the shop's pagers. The parent lookup exists only so the shop and handbook pagers, which open over the world screen, don't move its page. The pager already tells its items through IFScrollItem, so the world-specific part fits better in an item component. I'll add FScrollItem on each world. OnScrollInit stores the page and id, OnScrollClick calls MoveToItemID, and OnScrollPitch writes TheRollingPages = id + 1 and UpdataImage = its own gameObject.

Then the check in Settle goes away, and the class summary needs rewording. Other pagers have no FScrollItem, so they can't touch SelectLargeCheckpoint at all. That makes the parent check unnecessary rather than merely moved. The scene builder must add FScrollItem to the world1/world2 items alongside Button. I still need to confirm that Settle actually calls OnScrollPitch on the settled child, and that the items get initialised before the first settle. A test should pin down three things: settling on the second world gives TheRollingPages == 2 and UpdataImage is that item; a shop pager settling leaves both values untouched; and the shop pagers still store their selection through the name switch.